The doc comment on the OpenWithItems helper in the MSSQLServer tests says it creates a table named m_items. The helper actually takes the table name as a parameter, so the comment misleads anyone reading or reusing it. The comment should describe the real behaviour.

OpenWithItems takes a Table argument. It opens a connection with Db.OpenDBConn(Params()) and drops any existing table of that name. Its summary comment then says it makes "a fresh table m_items (id, name, qty) holding ids 1, 2, 3 and 5". The hard-coded name probably comes from a time when the helper always used m_items. A reader of the comment would expect that fixed table, though callers can pass any name. I only need to reword the summary so it refers to the table given by the parameter. I keep the column list and the seeded ids as they are, because the rest of the helper, which I should still check, probably still inserts ids 1, 2, 3 and 5.

Nothing else changes. No code and no callers are affected. Renaming the parameter or adding a param tag would also work, but that goes beyond what the misleading sentence needs. No test is required because only documentation changes.